The item factory's random-item helper has an odd trailing-underscore name that every caller repeats, and the Game partial class's state fields are not declared alongside the code that uses them. I want the helper under a plain name, with identical behaviour, and those fields declared in the partial files that use them. The goal is that the class reads cleanly and still builds.

In this route the give-item shot clears party[0].items and adds two items through Items.Random_(0f). It then sets the weapon to items[0] so the shot shows an equipped item. The underscore name is used in several partial files: the use-here check, the autoplay save/load comparison and Scavenge in combat. So the rename has to reach every call site in the same step, or the build breaks. The argument stays as it is: 0f here and 0.12f in Scavenge. Only the name changes.

I am also declaring chartOpen, gx and gy at the top of this partial, since this route relies on them. The other partials get the same treatment for their own fields. Because Game is one partial class, each field may be declared only once. Wherever these fields are declared today has to drop them, or the compiler reports duplicate members. A test should confirm the project compiles, that the give shot still hands over an equipped item, and that the use-here and autoplay logs come out as they did before.